The shared framework library these printer and sales forms depend on now lives under the Draberix root namespace, replacing the old Kcms root. Forms still importing Kcms.Database, Kcms.Models, Kcms.Controls and the rest, or using fully qualified Kcms types in designer code, no longer build against it. Every reference across the application needs to point at the Draberix namespaces so the solution compiles again and the forms behave exactly as before.

Right now this printer form in SOLNOREN.Printer imports Kcms.Database, Kcms.Models, Kcms.Controls, Kcms.Solus.Param, Kcms.Class, Kcms.Functions, Kcms.Dialog and Kcms.Forms. Its InitializeComponent builds txtCodPedido and lstItensPedido with fully qualified Kcms.Controls.kcmTextBox and Kcms.Controls.kcmListview, and sets AutoTypeValue to Kcms.Controls.enmAutoTypeValue.ftInteger. Once the framework's root namespace becomes Draberix, each of those names stops resolving. The using lines alone are not enough, because designer code writes out full type names.

The fix is a plain mechanical rename: each Kcms namespace prefix becomes Draberix, and the sub-namespace paths and type names stay exactly as they are. I could keep old code building with alias usings or a shim namespace, but that would leave two names for one library and confuse the WinForms designer when it regenerates code. So I rename every reference in place. The project-owned namespaces IT_OBJNF, SOLNOREN.VDA and IT_ABS are not part of the framework and stay untouched. Type names such as kcmTextBox and kcmListview also stay, since only the namespace moves.

The same sweep is needed in the other forms, such as frmPedeVendedor, frmTemplatePedido and frmPedido. That covers base classes like Draberix.Models.mdlBaseEdit, enum uses like enmStatusForm and enmCrud, and calls like Draberix.Dialog.Msg. Because code outside these files may still use Kcms, a solution-wide search for "Kcms." still needs doing. The check is a clean build with no Kcms references left, and the designer should reopen these forms with their controls and properties unchanged.